When the Clear action runs more than once on this entry form, the warehouse list shows each warehouse several times. Users then pick from a cluttered, misleading list. The list should show each warehouse of the current branch or branches exactly once, however often Clear is pressed.

In the Clear path, the code builds a SqlDataAdapter that selects from Godown where Brnid is in GlobalClass.GlobalBrID. GlobalBrID may be one id or a comma-separated list. It then calls sda3.Fill(GoDownDt) and wraps GoDownDt in a DataView sorted by GodwnName. Fill appends rows to whatever the table already holds, and GoDownDt keeps its rows between calls. Each extra Clear therefore adds another copy of every warehouse. The existing comment already admits this.

The smallest fix is to empty GoDownDt right before Fill. I prefer that to building a new DataTable, because other code may hold a reference to GoDownDt, and that still needs a look. Setting a primary key would make Fill merge rows, but that changes the table's schema, which is more than this needs. Clearing also removes rows from a branch list that has since changed, which is correct. I also update the comment. A test should call Clear twice and check that the row count equals the number of matching Godown rows, with no duplicate GodwnId.